When the launcher runs from inside its own update folder to install a new version, the update path check only recognises Windows-style backslash separators, so it breaks anywhere the separator differs. Also, after this self-update branch asks the application to exit, execution still falls through to syncing the game. The update path should match on any platform, and nothing else should run after the exit request.

The launcher reads its own `ProductVersion` and checks whether `currentLauncherPath` contains a hard-coded `@"Updates\" + version + @"\launcherFiles"` fragment. If it does, it copies the update over the parent install folder, starts `VecterLauncher.exe` from there and calls `Application.Exit()`. The same backslash literal is built three times: in the check, in the copy target and in the restart path. On a system whose separator is not a backslash the check never matches, and the copy target and restart path are wrong as well. I'll build that fragment with `Path.Combine("Updates", version, "launcherFiles")` in all three places so they use the platform separator and stay the same. Computing it once in a local would be tidier, but repeating the call keeps the change small.

`Application.Exit()` does not stop the current async method, so control still reaches `await SyncGame()`. A `return` right after the final exit ends the method there. A test should check that a path built with the native separator triggers the overwrite branch and that the game sync never runs afterwards.